The calendar web part's hover popups get mixed up whenever the calendar shows days from more than one month. The leading or trailing days of the neighbouring months can share a day number with a day of the shown month, and then hovering one of them opens the other's event list. Each day cell should open the popup for its own date only.

Separately, the event links in the popup break when the calendar list sits in a subsite, because they assume the list lives at the site root. They should open the item's real display form wherever the list is.

Today each day cell with events is rendered through `_templateCalendar`. Both the visible day number `{0}` and the `curDivDate` attribute `{2}` get `e.Day.DayNumberText`. The popups are built in the item loop by appending `_templatePrefix` with `dtCur.Day.ToString()` as the div id. The client script finds the popup by matching `curDivDate` to that id. The calendar grid also shows days from the months before and after the current one, and items from those days can produce popups too. A 3rd of this month and a 3rd of next month then both map to an id of "3". The lookup hits whichever div it finds, so a cell can show the wrong month's events.

The fix is to key both sides on the full date. I'll format it as `yyyyMMdd`, using `e.Day.Date` in the day render and `dtCur` in the popup builder. That string is unique per day, all digits, and needs no quoting in the unquoted `id=` attribute. The visible `{0}` stays as the day number.

I could have appended a month offset to the day number. I could also have skipped rendering out-of-month items. The first is fragile across year boundaries. The second would hide events the grid legitimately shows. The full date is simplest and matches on both ends. The doc comments on `_templatePrefix` and `_templateCalendar` describe the id as the day number, so they need updating. I should also check that the client script treats `curDivDate` only as an opaque id to look up. If it does, eight-digit ids should work, but that is worth a look.

The row link is currently built as "/Lists/" + mListName + "/DispForm.aspx?ID=…". That is wrong for a list under a subsite, and wrong if the list's URL differs from its title. `item.ParentList.DefaultDisplayFormUrl` gives the server-relative display form path, so I'll append "?ID=" to that instead. The test fixture should place the list under a subsite path so that the expected hrefs carry that prefix.

Tests should pin down several things. The `curDivDate` values should be the formatted dates rather than bare day numbers, including for a navigated-to month. The popup div id should be the formatted date. The case that matters most is two items on the same day number in this month and the next. Each should get its own `curDivDate`, and each div should contain only its own item's title. The links should assert the subsite-prefixed DispForm path.